The DICOM services code no longer builds against the current Welsario.Dicom.Lib. It still uses old names for the abort reasons, the association rejection reasons and the presentation-context result statuses. It calls some library methods and constructors with the wrong arguments, and in a few places it imports a nested type as if it were a namespace. I want the services project to compile again without any change to what the server does on the wire. I also want tests that prove our own clients and server still talk to each other over loopback.

Today the server session answers failures with library enum members that the library no longer offers. It calls `AbortSession` with `AbortPdu.AbortReason.UserDefault` and `UnexpectedPDU`. It rejects associations with `AssociateRJPdu.RejectionReason.CalledAENotRecognized` and `NoReasonProtocolVersionNotSupported`. It refuses presentation contexts with `ContextResultStatus.AbstractSyntaxNotSupported` and `TransferSyntaxesNotSupported`. The client-side receive path has the same kind of problem with `UnexpectedPDU`, `InvalidPduParameter` and `UserDefault`. None of this resolves now, so the build fails, not the behaviour.

The fix is to map each old name to the library's current one and keep the meaning. `UserDefault` was used for "something went wrong on our side", and `NotSpecified` carries that intent. `UnexpectedPDU` becomes `UnexpectedPdu`, and `InvalidPduParameter` becomes `InvalidPduParameterValue`. The rejection reasons become `CalledAETitleNotRecognized` and `ProtocolVersionNotSupported`. The context results become the `...ByProvider` variants. I could add compatibility aliases in the library instead, but that spreads old names further. The library is the source of truth, so the callers should follow it.

The rejected `PresentationContextACItem` constructor now takes a third argument, which is probably the chosen transfer syntax. When we refuse a context there is no syntax to report, so I pass null. I still need to confirm that the library writes a rejected item correctly when that value is null. `TryReceiveMessage` in the data-transfer loop also needs three more arguments. I pass -1, true and false, and before I settle on that I have to check what each parameter controls in the library. The loop must keep its current behaviour: it reads until a non-data PDU arrives and then breaks with that PDU in `result`.

Two other compile errors are about the language, not the library. The server user-info array is built with `new[] { ... }` from different `DimsePduItem` subtypes, and nothing forces a single best element type. Writing `new AssociateRQPdu.DimsePduItem[]` states the type directly. Several files have `using Welsario.Dicom.Lib.AssociateRQPdu;`, but `AssociateRQPdu` is a class, not a namespace, so those need to be `using static` so the nested item types stay reachable without qualification.

Not every file that references these names appears here, so I need to search the project for any remaining old enum names or old call shapes. The build will catch them, but a grep avoids surprises.

Compiling proves little about the protocol, so I want two kinds of tests. The first is a PDU round trip. An `AssociateRQPdu` written to one loopback socket and read back with `DimsePdu.ReadPdu` should keep the AE titles, the context ID, the abstract syntax, both transfer syntaxes and the max length. A C-STORE request command set written and parsed back should keep its message ID, its instance UID and its dataset flag. The second is an end-to-end fixture. A `DicomServerEngine` runs on a free loopback port with the null store and query builders. A C-ECHO should come back with status 0, and a C-STORE should end up as a file in the temporary save folder. The engine binds on its own thread, so the fixture has to poll the port before the tests run and clean up the folder afterwards. Ideally a test also sends a wrong called AE title and checks that the rejection arrives, because that is one of the renamed paths.